In PlayerScore, both Update and OnGUI declare a local bool that is always true, purely so a flag can be compared against it. The indirection makes the checks harder to read for no gain. The checks should read as plain boolean tests, with behaviour left unchanged.

Update declares a local ifActive set to true, followed by stray blank lines, and later tests countDown == ifActive. OnGUI declares its own ifActive = true and tests pointsActive == ifActive. The variable is never reassigned in either method, so each comparison is really just a check of whether the flag is true. The extra local makes a reader hunt for where it might change, and it doesn't. I'm dropping both declarations and the empty lines around the first one, and comparing countDown and pointsActive directly against true.

I could shorten these to if (countDown) and if (pointsActive). Keeping the explicit == true is the smaller step and matches the rest of this script's style, so I'll keep it. Behaviour is identical, because the comparison value is the same constant as before. That includes the health check that sets countDown to false and the static time and levelTimer logic. No test should see any difference. The timer should still count while countDown is true, and the yellow points GUI should still draw while pointsActive is true.